Today a Device model can only be filled field by field, and manifests are matched against its full hardware ids alone. A manifest that names a shortened form, such as VEN_8086&DEV_3E92 from PCI\VEN_8086&DEV_3E92&SUBSYS_..., never matches the device. Devices that SetupAPI enumerates need to become model devices directly. Each device also needs to offer its full ids plus the shorter forms from the included-device patterns, without duplicates, so those manifests match.

Right now Device holds HardwareIds, CompatibleIds and Drivers, initialised empty by the default constructor, plus an internal InteropDevice reference. Nothing turns an Interop.Device into a model Device, and nothing derives shortened ids. Manifests that list vendor and device pairs therefore only match if a caller does its own prefix handling. The namespace also still says DSACore.Refactor.Models, and I'm moving it to DSACore.Models. Every file that imports the old namespace still needs a look.

I'm adding an internal constructor that takes an Interop.Device. It chains to the default constructor, so the lists exist before it fills them. It copies DeviceId, ClassGuidString and the id lists, and runs the name through Common.FixSymbols. After that it computes the comparison ids. I'm keeping that computation in a public GetPartialHardwareIds method rather than doing it only in the constructor. Devices built the other way, such as those deserialised from Devices.xml in the scan tests, fill HardwareIds afterwards and have to call it themselves, probably from the loading code. The method starts from the full ids and, for each pattern in Common.IncludedDevicePatterns, adds the matched substring of every id that matches. It then removes duplicates ignoring case, so a pattern that matches a whole id adds nothing new. Regex.Match takes the first match only, which is enough for a prefix-like shortened form.

Tests should pin down three things. A PCI id yields both its full form and the VEN&DEV form. An id no pattern matches stays as it is. Ids that differ only in case collapse to one. The scan flow should then match a record against the graphics device by its short id.